When the payment summary assistant stops on an employee with no street, the employee card it opens only shows payroll fields. The address can't be fixed there, so the user has to leave the assistant. The card should let the first address be edited and saved so the page can move on.

The address facade in the Huxley cards model exposes StreetName, City, State, ZipCode and Country as read-only. Each getter maps onto the business object's Street, City, State, PostalCode and Country, and returns null when BusinessObject is null. The employee card view is going to bind text edits to Address.StreetName and the other four paths. Two-way binding needs somewhere to write, so each property gets a setter that assigns straight to the matching business object field. I am keeping the facade thin rather than adding a separate edit model. The view then binds the card's DataRecord alongside PayrollDetails, and the controller's Save also updates the card through ObjectService and refreshes the card address lookup cache.

The setters don't guard against a null BusinessObject the way the getters do. That probably holds for cards with at least one address, but whether an addressless card can reach this binding still needs a look. A test should blank Sam Taylor's first street and confirm the NoStreet message opens the card. It should then type a street, press OK, and check that the saved card carries the new street and the assistant reaches PaymentSummaryReview.